The table-entry, recovery, exit and reconnect paths in this game mediator, and in its sibling mediators, still reach the loading view, the input mask and the game camera through an accessor with an unclear `InstanceVriSuf` suffix. The player state is read the same way, through `StateVriSuf`. The rest of the code base uses the plain `Instance` convention, for example `RALREVANTextManager.Instance`. These call sites should use the same plain names as everything else, so the mediators build against the cleaned-up accessors. Loading, locking, camera and state-check behaviour must stay exactly as it is today.

Today this mediator does most of its UI bookkeeping through `SSWYUILoading.InstanceVriSuf` and `SSWYUIMask.InstanceVriSuf`. It hides and unlocks under the "gamebase loadassets" and "toppricematch" keys when the table is set up. It shows and locks under "recoverygame" when `_gproxy.IsGameing` is true, and releases that key when the match state says the user is out. It releases "exitgametable" on exit and "newwork" in `ReconnectUnLock`. The door-opening branch drives `RALREVANGameCamera.InstanceVriSuf`, and `CheckUserState` compares `_pProxy.MyInfo.StateVriSuf` against `RALREVANPlayerState.Game`. Nothing about these calls is wrong in logic. The problem is only the names they go through.

The suffixed names are unclear and out of step with the rest of the project. `RALREVANTextManager.Instance` sits on the very same line as `SSWYUILoading.InstanceVriSuf`, so one line mixes two conventions for what is the same singleton pattern. The sibling mediators repeat this file's block of calls almost line for line, so they share the inconsistency. Renaming the accessors to plain `Instance` and `State` breaks every caller that still uses the suffix. The fix is therefore a sweep across all of them, not just this file.

I am choosing to rename the call sites outright rather than keep a forwarding alias beside the old name. An alias would let both spellings compile and leave the codebase with two ways to reach one object. That is exactly the confusion I want gone. I am also not wrapping the repeated hide/unlock pairs in a helper. That would change structure across several mediators at once, and this work should be a pure rename that is easy to verify by reading.

The edge to watch is behaviour drift. Every string key has to stay byte-for-byte the same, because, as a comment in one sibling mediator puts it, hide and unlock are matched per key. The z-order arguments, `ZOrderInfo.LOADING_MEASK` and `ZOrderInfo.LOCK_MASK`, must not move. The `_isOpenedDoor` branch must still pick between `Prog_PlayAnimation` and `Prog_RefreshPositionToEffectFinish`. `Main.instance` is a different, lowercase member and is not part of this convention, so I leave it alone. The same goes for `Prog_ShowLodingLable`, whose spelling is odd but belongs to the method name, not the accessor.

Beyond the mediators I can see, the singleton classes themselves probably need their accessor renamed, and the player info type its `State` property. Any other caller of the old names still needs a look, and a project-wide search for the `VriSuf` suffix should come back empty afterwards. Serialized references or reflection-based lookups by member name would not be caught by the compiler, so I want to check for those before relying on the build alone.

For verification, the main guard is that the project compiles with no remaining suffixed references. Beyond that, a test should check that entering a table releases both the asset-loading and "toppricematch" keys. It should also cover recovery: when `IsGameing` is true, the "recoverygame" lock is taken, and it is released again when the match state allows it. `CheckUserState` should still treat a player whose state is `RALREVANPlayerState.Game` as not needing action. Finally, `ReconnectUnLock` should still clear the "newwork" key and send the disconnect notification with `false`.